When a portal customer submits the card payment for a duplicata and the same request arrives again right away (a double click or a client retry), the card must not be charged a second time. The second submission should be refused with a 406 status. Only one PagamentoCartaoPortal record should exist for that duplicata, and the single stub transaction should keep the original amount.

The existing test for duplicata 5340 posts one card payment to api/PagamentoCartao through Portal(5340). It checks the success message, reads the Tid from PagamentoCartaoPortal, confirms the stubbed pjbank transaction has value 80.00, and checks the stored CodCliente, Valor and Autorizada. Nothing covers a repeated submission. A resend of the same payload could reach the gateway again and create a second row. In the test the request body is an inline anonymous object, so resending it means duplicating the whole literal.

I hoist the payload into a local named pagamento and post it twice. The second post must return 406, and a COUNT(1) over PagamentoCartaoPortal for CodDuplicata 5340 must be 1. The repeat post and the count come before the Tid lookup on purpose. If a second row existed, that single-value Tid read would be ambiguous. The existing gateway-state and stored-values assertions then also confirm the surviving row is the original 80.00 charge. The server side that rejects the repeat with 406 still needs checking in the controller. I only pin the status here, not the response message, because I don't know its wording.